Calling DownCast on a handle of the wrong type, such as Geom2d_Point.DownCast, never returns null. It returns a wrapper that owns a null native pointer. Callers cannot test whether the cast worked, and they can end up using an empty object. A failed cast should return null, in the usual .NET style.

Right now Geom2d_Point.DownCast passes the result of the native Geom2d_Point_DownCast call directly into the owning constructor. When the native cast fails and returns a zero pointer, we still build a Geom2d_Point with ownership set to true. A null check on the result never fires, and later calls go through an empty pointer. I'll store the native result in a local IntPtr and build the wrapper only when it is not IntPtr.Zero. Otherwise I return null. The pending-exception check stays in the same place, after the call.

The same pattern appears in every generated DownCast, so the other wrapper classes (Geom_Conic, PLib_Base, WNT_Window and so on) need the same fix. A few of those files spell the type as global::System.IntPtr. A test should check two things: a DownCast of an unrelated Transient returns null, and a valid cast still returns a usable wrapper.